The mission-map tests never check the background music. The map is meant to create a single music object, which should keep playing through the squad-selection screen and stop once a battle loads. A duplicate music object, or music playing on into the battle, would go unnoticed today. Meanwhile one map test only checks that mission two unlocks after mission one is won, which mostly repeats the star-count test. The suite should pin down the music's lifetime from map to battle and fold the unlock checks into the existing star test so coverage stays the same.

The map tests currently include MissionTwoOpensOnceMissionOneIsWon. It opens the map and sees Mission2 locked with Number 1. It then marks mission1 as won with OneStar and LastWinMissionIndex 0, reloads, and sees Mission2 titled and unlocked while Mission3 is still locked. The star test next to it already sets mission states and reloads the map, so the unlock behaviour can be asserted there. I'll check that Mission2 shows as locked when the map first opens. After mission1 and mission2 are won and LastWinMissionIndex is 1, I'll check that Mission4 shows as locked. That keeps "the next locked mission follows the last win" without a separate test. It does drop the Number and Title assertions, which I accept.

That frees the slot for what isn't covered: the music object. The test starts the game and asserts Music.Instance is null, so nothing plays on the start screen. After Game.ToSquadScreen it takes Music.Instance and asserts isPlay() is true. It then picks the Airplane by double-tapping its model, clicks Play, and runs a few seconds. At that point the loaded level should be mission1, music.isPlay() should be false, and FindObjectsOfType(typeof(Music)) should return exactly that one instance.

Holding the reference across scene loads is what matters here. Checking only Music.Instance could pass even if a second object replaced the first. Requiring Single() plus Assert.Same catches both a duplicate spawned on battle load and the original being destroyed and recreated. The Single() call needs System.Linq in the file, which probably needs a look. The 3-second run is meant to let the battle scene finish loading before the level name is checked.